The terminal time-info structure still types its company share details timing field with the WELNORIX-specific struct. The company share details timing should be carried by the TPIL company share details type so that terminal time-info matches the TPIL data source. Other code that fills or reads this timing then works against one consistent type.

Right now the time-info structure in the TickerPlant_Global namespace declares TerminalWELNORIXCompanyshareDetailsTimeInfo with the type tagTerminalWELNORIXCompanyshareDetailsTimeInfo. Company share details timing is now meant to be described by tagTerminalTPILCompanyshareDetailsTimeInfo. I want the field to use that type. Leaving the old type means anything assigning a TPIL time-info struct to this field won't compile, or the two structs drift apart.

I'm changing only the field's type and keeping the field name TerminalWELNORIXCompanyshareDetailsTimeInfo. Renaming it would ripple into every reader and writer of the field. The old name is now misleading, though, which I accept for the moment.

This struct is probably marshalled or laid out sequentially next to the other terminal time-info members. So I need to check that the TPIL struct has the same size and layout as the WELNORIX one, or that any consumer of the binary layout is updated to match. The TPIL type itself and any code that fills this field also need updating to the new type.

A test should pin down the overall struct size and the offsets of the fields that follow this one, so any layout change shows up.